Two local variable names in this card controller make the code harder to follow than it needs to be. In the first-turn setup, the allowed spell definitions sit in a variable called simply `list`. In the cast-and-destroy step, the first activation that actually cast a spell is called `castPrepTo`, which reads like a jumbled version of the neighbouring `prepToCast`. Please give both variables names that say what they hold, so future readers of the supply-building and destroy logic do not misread them. Behaviour, including random draws, must stay exactly the same.

On turn index 0, the controller builds the allowed spell definitions from `DefinitionCache.GetSpellDefinitions`, filtered by `GameController.AllowedSupplyIdentifiers` when that is set. It stores them in `list`, derives `costRange` from their distinct sorted costs, and walks costs from 8 down to 2, picking one spell per cost with `TakeRandom` and clamping when a cost is missing. Later, after the activate-cast-spells coroutine runs, it takes the first stored result with `NumberOfTimesCast > 0`, keeps its `SpellToCast` as `prepToCast`, and destroys that card. The logic is sound. The trouble is purely that `list` says nothing about its contents, and `castPrepTo` sits right beside `prepToCast` with nearly the same letters but a different meaning: one is an activation record, the other is the card.

I'm renaming `list` to `spellDefinitions` and `castPrepTo` to `castActivation`. The second name matches what `storedResults` holds and makes the `.SpellToCast` access read naturally. I'm keeping `prepToCast` as it is, because it already describes the prepped spell being destroyed, and renaming it would widen the change for no gain. I considered also restructuring the cost-clamping branch while I'm here, but a pure rename is easier to review and carries no behavioural risk, so I'm leaving the logic as it is.

Every use needs updating consistently. For `spellDefinitions`, that means the `costRange` computation, the initial `cardsOfRightCost` query inside the loop, and the re-query after `spellCost` is adjusted. For `castActivation`, that means the null check and the `SpellToCast` access. Both are locals, so nothing outside this method is affected. The lambda parameter names `s`, `cd` and `ca` stay as they are.

Since nothing but identifiers changes, the order and number of calls into `GameController.RNG` stay identical, so seeded games should produce the same supply. Existing tests around first-turn setup, meaning the per-cost selection from 8 down to 2 and the skipping of null picks, and around destroying only the first activation that cast should pass untouched. If coverage is thin, a seeded test that records the chosen spells, plus one that checks nothing is destroyed when no activation cast, would pin the behaviour down.